Three gameplay bugs need fixing. On Android, holding the back button fires the main-menu return every frame, when it should respond to one press. A freeze that runs out after Play has ended is never switched off, so the game stays frozen. When the blue/red balance is adjusted after some blocks are destroyed, the code can hit those destroyed entries and crash.

Update checks Input.GetKey(KeyCode.Escape) on Android. That is true on every frame the key is held, so LoadMainMenu runs again and again. GetKeyDown fires only on the frame of the press, which is what a back button needs. In DoFreeze, the early return for any phase other than GamePhase.Play also blocks the call with on == false. So when the timer ends after the phase has changed, the freeze is never cleared. The existing comment even says the switch-off is skipped. I'll guard only the turn-on case (on && not Play) so the switch-off always runs, and rewrite the comment to match.

In the count-rebalancing code, destroyed blocks stay in the blocks array as null. The blue and red Where filters read b.tag without a null check. The comment says only the earlier count filters out nulls. Adding b != null to both predicates is simpler than compacting the array, which other code may index into. That needs a look before I'd consider it.

One edge case still needs a look. If the filtered list comes out empty, blues[Random.Range(0, 0)] would throw, so I should confirm the counts can't allow that.

Tests should check three things:
- a held Escape triggers LoadMainMenu only once;
- DoFreeze(false) outside Play clears the freeze, while DoFreeze(true) outside Play does nothing;
- rebalancing with nulls in blocks does not throw.